Trace calls across the codebase use a scattered set of fine-grained detail levels such as Measurement, Verbose, Verbose4, Trace, Detailed, AllDetail and Step. Nobody can tell what each one means or filter on them consistently. These low-value diagnostic messages should all sit at one debug level, so log verbosity is predictable and easy to configure.

In the query engine, when a sparse array pool exists, its effectiveness summary is written at LoggingLevel.Measurement. It carries the gets, news, returns and refused-returns counts. This is purely diagnostic output, just like the other messages that currently use Verbose, Verbose4, Trace, Detailed, AllDetail or Step. The trouble is not any single message but the spread of near-synonymous levels, which makes filtering guesswork. I am moving this call to LoggingLevel.Debug and leaving the message text, the code "itgendhb280" and the count arguments as they are, so only the severity changes.

The same substitution runs through the other trace sites. There is also a rename from Information to Info. Whether the old enum members get removed or kept as obsolete aliases still needs checking, and any sink configuration or threshold that compares against Measurement probably needs review. A test should confirm that this pool summary is emitted when the debug level is enabled and suppressed when it is not.